Message IDs for the Messenger system are spread across several holder classes (Events, NotificationID, Predefine, GameEvent, MessengerEvents). So the same message can be referenced through different classes, and nobody can easily tell which holder owns a given ID. The skills institute dialog should reference its messages from the single shared message definition that the rest of the project is moving to. That keeps subscriptions and broadcasts consistent and easy to find.

Today SkillsInstituteUI subscribes in OnCreate to Events.MSG_BATTLE_SKILL_DATA_COMPLETE (no arguments, handled by OnBattleUnitComplete) and to Events.MSG_DATACENTER_ITEM_CHANGED (int, int, int, handled by OnItemResChanged). OnClose removes both. Other components, such as LevelCreation_Animation, listen to MSG_DATACENTER_ITEM_CHANGED through NotificationID instead. If the constants in these holders ever drifted apart, listeners and broadcasters would stop matching without any error. I am moving these references to MSG_DEFINE, with the same constant names, just as the other listeners across the project are being moved. I am not adding a local alias or keeping Events around as a forwarder, because that would keep two sources of truth.

The handler signatures and generic arguments stay exactly as they are. Messenger probably checks the delegate type against the message, so a mismatch in the add/remove pairing would either throw or leave a handler registered after close. The add and remove calls in OnCreate and OnClose must therefore point to the same MSG_DEFINE constants. I still need to check that MSG_DEFINE actually declares both names with the same values, and that whoever broadcasts these messages now uses MSG_DEFINE too. A test should open and close the dialog, broadcast both messages, and confirm that the handlers fire while the dialog is open and do not fire after it closes.